The guild's message board has no test covering it from end to end. Today nothing checks that the note button on the guild main screen brings up the board, that the board shows how many posts the player has left (as the server reports it), or that a note typed and sent reaches the server and comes back. We want a lobby test that drives this flow as a player would. A regression in posting guild notes should then fail the suite, not surface in play.

The existing lobby tests (the search one just above ends by asserting the search window is inactive) run inside InLobby with a state and logic pair. They open screens through the controller register and pump the logic until some condition holds. The guild main screen can already be opened with OpenGuildMain, and the note controller is registered under GameViewTag.factionNote. The note window, though, is built from a prefab whose scrolling table expects row prefabs and scroll components. Headless, those may be missing, so the board would probably not lay out or read correctly. I will patch the template before it is opened: give it an empty chatScrollItems array, make sure the table has a UIPanel and UIScrollView, set a UIPageControlComp page size, and set a sumObj widget. That way the board is read from the module and not from rendered rows.

I am adjusting the template in the test, not changing the window code, because the gaps come from the test environment, not from the feature. I also pin faction_noteNum to "{0} left" so the remaining-posts label can be checked as plain text, and I set a real font on labelInputMessage because the input filter measures the typed text with it.

The test should pin down four things. Clicking btnFactionNote activates the note controller. The label starts at "3 left", from the server's data. btSend becomes enabled once text is entered. After sending, the label reads "2 left", the module's mLeaveMessage names are "Lan" then "Wen" (the server's entry followed by the new one), and the input is cleared.